When results are saved to Excel, the refrigerant-side outlet temperature column is labelled with the temperature-difference unit instead of the temperature unit. The header should show the real temperature unit, so that saved workbooks are not misread, especially when the unit system is not SI.

When the header row of the Excel export is built, the local `unit` is set from `FormUnits.UnitsSystemList["TempDiff"]` for the subcooling column. It is never reset before the refrigerant-side outlet temperature column, so that header also gets the TempDiff unit. This is wrong because the outlet temperature is an absolute temperature. The evaporator export has the same slip with superheating, and it needs the same fix. I will change that one header to use `UnitsSystemList["Temp"]` directly. Reassigning `unit` would also work, but the column after it resets `unit` to MassFlowRate right away, so the direct lookup keeps the change to one line.

The subcooling header must keep the TempDiff unit. A test should run a save in Excel for both the condenser and the evaporator. It should then check that every "temperature-" header ends with the Temp unit in brackets, and that the saved rows still append correctly.